Three things on the sales screen go wrong today. When a saved ticket is reopened, its bottom discount comes back wrong: the stored discount is an amount, but the screen treats it as a percent. A void reason, once given, carries over to later voids. Printing the check for only the selected lines does not give it their total. Reopened tickets should discount the way they did when the customer was first chosen. Each void should have its own reason, and a partial check should print the right total.

In the loader, `_altIndirimler` is filled straight from `INDIRIMTUTAR` with `CDbl`. That column holds an amount. The screen's bottom discount is the customer's percent, the same value `musteri_Sec_Click` uses, so a reopened ticket gets discounted by the wrong figure. A NULL column also fails `CDbl` and, under Resume Next, leaves the old value in place. I'll stop reading that column there. Once `ck.ID = musteri_Sec.Tag` is set, I'll set `_altIndirimler = cari_INDIRIM`. Converting the saved amount back to a percent would be fragile. I still need to check that `cari_INDIRIM` holds the loaded customer's value at that point, and what it gives for a ticket with no customer.

For voids, `_iptal_sebebi` is never cleared after `islem("İptal")`. Every line voided in that pass should carry the reason, so I'll clear it only after the call. That way the next void asks again. For printing, `adisyon_Yazdir_Click` calls `adisyonu_yaz()` with no total. I'll add up `TOPLAM` over the selected `satir` rows, the same way `odemeYap_Click` does, and pass that sum in. `adisyonu_yaz` has to take the parameter and probably uses it only when lines are selected. Tests should check three things: a reopened ticket with a customer gets the customer's percent, a second void asks for a new reason, and a check printed for selected lines shows only their sum.